The shared method that looks up display text (titles, labels, tooltips, messages) has a name nobody can read, and it is called from many places: window titles, button captions, tooltips, the About window and the descriptive text of several actions. Every call site is hard to read and review, and it is easy to mix up with other similar-looking members. Give this text-lookup method a clear, descriptive name and update every caller. What users see must not change: the same inputs return the same strings.

Right now the text shown to users comes from a static lookup on `_xx___x_xx__x__xx_xxxxx_`, reached as `_x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_`. It takes a decoded key string, an integer and a boolean. In this file, the three cases of the switch in the `___xxx__xx__` override each pass a decoded string with `0, false`. The linked-thoughts class calls the same method twice with `__xxx_xx_______xxx_xx__x(thoughtIds.Count)`: `___xxx__xx__` passes `0` and `__xx_x__x__xxxx___xx___` passes `1`. The method itself works. Its name, `_x__x_x__x__x_xxxx_x_x_x`, just says nothing about what it does. I don't try to interpret the encoded string arguments, and I don't need to, because they stay exactly as they are.

The problem is readability. The method is the main path for localized text across the UI, but a reader has to recognise it by an opaque string of underscores and x's. That looks almost the same as the neighbouring type and member names, which makes mistakes in review likely. `GetText` says what it does and matches the usual naming for translation lookups.

I could add a readable wrapper that forwards to the old member and leave the callers alone. That would leave two entry points, and the unreadable one would keep showing up in new code. A straight rename of the method keeps a single definition and makes every call site show the intent. The signature stays the same: key, integer, boolean, returning a string. So the rename changes no behaviour, only the identifier.

Edge cases are few but worth checking. I need to confirm that `_xx___x_xx__x__xx_xxxxx_` has no existing `GetText` overload with the same parameter list, or the rename will clash. Some callers reach the method through a different qualification, and each of those needs updating. In the user-selection dialog, which sits in a different namespace, it is written `_xx___x_xx__x__xx_xxxxx_.GetText`. The About window fully qualifies it as `WelreLio._x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_`. Other dialogs write it as `_x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_`. If anything finds this member by its string name, through reflection or a config file, that still needs a look, since the compiler won't catch it.

Beyond this file, every caller has to change together with it. That includes the user-selection dialog's title, labels, combo box placeholder and message, the cancel, open and apply buttons and their tooltips, and the About window's message, website button and close button. The close button also builds a countdown label with `string.Concat` around the looked-up text. There are probably more callers in files I haven't opened yet, so I'll let the compiler list every remaining reference. A partial rename simply won't build.

For tests, a successful build shows that no caller was missed. Beyond that, I'd check that the renamed method returns the same strings as before for representative inputs. That should include calls with the integer set to `0` and to `1`, so the two text overrides on the linked-thoughts action still return different variants. It's also worth checking that the switch in `___xxx__xx__` still falls through to `base.___xxx__xx__(context)` in the default case.